The AVSP frame code needs to know when a TimeStamp follows a frame and to use a stamp as a point in time. Today the flag value that marks the command byte is not defined anywhere shared, and a TimeStamp cannot be turned into a DateTime, so each caller would rebuild both by hand. The file also carries `using` directives for namespaces it does not use.

TimeStamp holds an hour, minute, second and frame (m_Hour, m_Minute, m_Seconde, m_Frame) and serialises itself through ToByte, which the frame encoder relies on for data objects. What it lacks is a single definition of the command-byte bit that says a stamp follows. I'll put that bit on TimeStamp itself as 0x80, so encoder and decoder read the same value from the type the flag is about instead of a magic number in CAVSP. For the time value I'll add an implicit conversion to DateTime rather than a helper method, so a stamp can go wherever a DateTime is expected. It builds the time on DateTime.Today, with a frame counted as 20 ms at 50 frames per second. The TimeSpan constructor normalises overflow rather than throwing, so a frame value of 50 or more rolls into the next second. A null stamp will throw on conversion, and using today's date means a stamp read just after midnight refers to the new day. I'll also drop the unused Enum, Extractor and Platinium usings.

A test should check that a known stamp, say 10:20:30 frame 25, converts to today at 10:20:30.500, and that the mask equals 0x80.